A TEF pre-sale that a PayGo POS terminal saves as open, before the card charge and with no card payment yet, is not listed as pending for that terminal. If the terminal restarts in that state, the restart handling in MonitorTerminal never sees the sale. The sale is never finished, and a charge that may still be pending is never undone. Pending lookup for a terminal should include these unpaid open sales. It should still leave out sales whose card payment was taken by a different kind of TEF. The test covering this lookup should reflect both cases.

RecuperarPreVendasTEFPendentesTerminal loads the unfinished pre-sales of a terminal number, oldest first. It then keeps only those where some card payment has the TipoTEF that the terminal's kind of TEF records (POSWithTEFDiscado for PayGo, CliSiTef for Sitef WiFi). A sale saved as Aberta before the card is charged has an empty PagamentosComCartao, so Any is false and the sale is dropped. This is the case where tratarPreVendasPendentes matters most after a restart, so that is the bug.

I want to flip the filter to All on the same predicate. An empty collection passes All, so unpaid open sales become pending. A sale carrying a payment of another TipoTEF still fails, so a sale paid elsewhere under the same terminal number stays excluded. A sale paid with this terminal's type still passes. One edge case changes: a sale mixing this type with another type used to pass Any and now fails All. That seems intended, because the summary will say "no payment of another type", but whether such mixes occur still needs a look. I also need to rewrite the summary so it describes the new rule, including the open sale saved before the charge.

In the existing test, the pre-sale is saved open for terminal 5 with no payment. I will assert that, at that point, the lookup for TiposTEF.POSWiFi on terminal 5 returns exactly that sale, by Id. The test then adds a debit payment recorded with GerenciadorId 16, moves the sale to AguardandoComprovanteFiscal and reloads it. After that, the existing assertion that the POSWiFi lookup is empty stays. Its comment should now say that once paid through another kind of TEF, the sale is no longer pending for the PayGo terminal.